The map editor script has accumulated small bits of clutter that make it harder to read and produce compiler warnings. It has two `using` directives it never relies on, a redundant cast when the overlay clip is added to the stage, a local variable that is assigned but never read, and a file path built by prefixing an empty string. It also has a layout variable named `isMove` in two places, even though it actually holds the number of buttons per column or a column index. Clean this up so the code says what it means. The editor's behaviour, layout and file loading must stay exactly the same.

Right now the class imports pumpkin.events and pumpkin.text next to pumpkin.display. The overlay is a MovieClip, but it is cast to DisplayObject before being passed to stage.addChild. Since a MovieClip is a DisplayObject in this library, the upcast adds nothing. In makeItemBT a float named mgap is declared and never used, which is a plain compiler warning. The load routine builds path from string.Empty plus fileName and hands that to StreamReader, which is just fileName by another route.

The naming is the part that actually misleads a reader. In OnGUI, isMove is the constant 14, and it splits the cell buttons into columns: groupCount is i divided by it, and the row offset is i modulo it. So it is really a per-column count. In makeItemBT, isMove is i/7, which is the column index for the 21 item buttons. One name means two different things, and neither has anything to do with movement. I'll rename the first to perColumn and the second to column, and leave the arithmetic untouched so every button lands where it does today.

Before dropping the two using directives I need to confirm that nothing in this file still uses types from pumpkin.events or pumpkin.text. CmyButton, myHandler and the click handlers probably come from elsewhere in the project, but the compiler will tell me straight away if a type stops resolving. I'm keeping the upcast removal as a plain implicit conversion rather than switching to a different addChild overload, so the method called is the same one. I'm deliberately not restructuring the try/using block in the loader or the odd indentation. That would widen the change beyond a behaviour-preserving cleanup.

Verification is mostly a matter of comparing before and after. The project should compile with fewer warnings. Cell buttons should wrap after 14 per column at the same 150-pixel column spacing and 45-pixel row spacing. The item buttons should still form 7-row columns spaced 105 apart. Loading a saved file by name should read the same contents as before.